The map view's toolbar has no way to reach the Google Earth functions. The GoogleEarth helper is created when the map control starts, but users cannot trigger exporting the cursor position, exporting marks, or importing the current Google Earth view from the map toolbar. These three actions should appear as buttons in the map toolbar, next to the existing map and drawing commands.

Right now the initialisation code constructs a GoogleEarth around _mapControlQvm3 and throws the reference away. Nothing afterwards can reach its commands, so they never get onto the toolbar. The toolbar is built from a fixed control list: the map button, map types, layers, recent maps, the zoom buttons, SaveCursorCommand, and then the DrawManager commands from DrawAppendCommand through DrawMagnetCommand. That list goes into a WrappingGroupedButtonToolbar. The fix is to keep the instance in a local named googleEarth and append the Button of ExportCursor, ExportMarks and ImportView to the end of the list. This follows the pattern already used for drawManager, where each command exposes a Button.

I put them last so the order of the existing buttons and their grouping stays the same. I keep a local rather than a field because nothing outside this method needs the instance later. GoogleEarth probably has to change alongside this, so that the three commands exist as public members with a Button each. That still needs checking, and so does whether each Button is non-null at construction time. A test should confirm that the toolbar holds the three new buttons after the drawing buttons, that clicking each one runs its command, and that the wrapping toolbar still lays out correctly with the longer list.